Lists in the model cannot hold arbitrary named text attributes, even though a single element can. Anything that needs to attach a string value to a list by name has nowhere to put it. Lists should be able to store and read back named text values, the same way elements do.

ElementList today carries only its EType field and its constructors, with nothing for free-form named text. A counterpart on the element side is getting a lazily created string dictionary, with a protected getter that returns null when nothing is stored and a protected setter that overwrites. Lists should follow the same pattern so that subclasses and the code that reads or writes these values treat both kinds alike. I am not sure whether ElementList derives from that element base. If it does not, it needs its own private dictionary and the same two protected overloads on AttributeValue. If it does, this would hide or clash with the base members, and I still need to check that.

The dictionary stays null until the first write, so lists that never use attributes cost nothing. The getter checks for null before calling TryGetValue. A stored null value and a name that was never set read the same way, which I accept. Tests should check that an unset name returns null, that set-then-get round-trips, and that a second set replaces the value. The callers in other files still need a look.